Importing a workbook fails when a holiday row gives a day that the scheduling start month does not have, for example 31 when the schedule starts in a 30-day month, or 29–31 in February. The import should accept such rows and use the month's last day instead of throwing.

While reading holiday rows, the code takes the day from the first column and the holiday count from the second. It then builds a DateTime from the start date's year and month plus that day. The DateTime constructor throws when the day is past the end of the month, so a sheet that works for a 31-day start month breaks as soon as the scheduling start date moves to a shorter month. I want to clamp the day to DateTime.DaysInMonth for the start year and month. That keeps the month and year the same and simply limits the day. Rolling the extra days over into the next month would quietly move the holiday, which is worse than pinning it to month end.

A day of zero or a negative day would still throw, and GetIntValue's default of 1 only applies when it falls back, so that case stays as it is. Tests should import a row with day 31 against a 30-day start month, and day 30 against February in both a leap and a non-leap year, and check that the holiday lands on the last day. They should also confirm that an in-range day is unchanged. The comment above the construction needs rewording to describe the clamping.